Several local variables in the stage-tracking code that counts and checks level completion have cryptic or misleading names. Examples are cmp_count, cmp and completenessIndex, and the last one is a status value, not an index. They make completion logic harder to read and review. The same kind of problem shows up elsewhere in the project as typos, copy-pasted names and names that describe the wrong thing. The wanted outcome is descriptive, consistent local names that say what each value holds, with no change in behaviour.

In this class, GetCompleteCount tallies stages whose status from GetLevelCompletionStatus equals LEVEL_COMPLETE_AT_UNDER_PAR or LEVEL_COMPLETE_OVER_PAR, and it keeps the tally in cmp_count. IsUnlockedAndUnbeaten stores the status in cmp and compares it with LEVEL_COMPLETE_OVER_PAR using less-than. A later loop over stageList holds the same status in completenessIndex before bumping numberComplete. None of these names reads well. The word "index" is actively wrong, because the value is a completion status constant and is not used to index anything. I'm going with completeCount, completion and completionStatus, which match the method name and the MetaPlayer vocabulary.

The rename is purely local, so the logic stays as it is. That includes the ordering-dependent less-than check that the existing comment warns about, and the zero-by-zero NaN note on an empty list. I leave those comments untouched because they still describe the code accurately. I considered pulling the repeated "complete at or over par" test into a helper, since it appears here twice and again in AchievementManager. That would change structure rather than just naming, and it deserves its own change.

The same cleanup goes across related files in one pass. In AchievementManager, CheckBeatMasters uses a copy-pasted beatBasics. In GamePlayManager there is a typo, memoryStreaem. In SaveManager there is lastUpdateFromWasFromCloud. The camera code has spaceExtra and widthTimePick, and GamePlayUI and MusicManager also have names that need fixing. Every use of each renamed identifier has to change together, or the build breaks. The SaveManager field is private static, but I should still grep for any other references to it. No new tests are needed beyond a clean compile and the existing completion-count behaviour staying the same.